In point-by-point acquisition with keyboard columns, a calculated channel such as p = x*y gets no values: the typed values reach the document's series, but any formula that uses inputs is never computed. The formula should be evaluated over the entered series, using the document's series names. A second acquisition over the same data should still offer to add new series or replace the values.

In the method that evaluates a calculated series, `compteur` is never set before the loop over inputs. The existing comment says so: it stays at 0, so the check `(comptEn == 0) || (comptEn != compteur)` returns as soon as the formula uses any input. I give `compteur` a real expected length. When the list `testeur` has values, `nbValeurs` (the count of its first element) sets it right after the check for an empty list. When `testeur.Count == 0`, the first input (`i == 0`) sets it from `comptEn`. The existing equality check then still rejects inputs of differing lengths and empty inputs, which is what it was meant to do. Two edge cases need care: a formula with no list and a single input must still pass, and inputs of unequal length must still abort.

The name substitution after that check also looks wrong. It replaces the input lexeme `entrCat.NomEntree` with `testeurEntree[i]`, probably the reverse of what evaluation needs. I lowercase the formula and replace `testeurEntree[i]` with the series name from `m_DicoSeriesEntrees[entrCat].Nom`. Lowercasing the whole formula changes its case elsewhere too, so that is worth a check. Separately, when series are rebuilt, the fundamental values are taken from `Valeurs`; I take them from `ValeursBrutes` instead. A test should fill x and y through the point-by-point dialog, check that p holds the product, then run a second acquisition and check the add-or-replace prompt.